The `show <path>` command prints texts, and under a path it also prints the sprites of active sprite renderers. It says nothing about which font a TextMeshPro text is set in, and nothing about where a slider stands. Tests cannot check that a language switch swaps the font, or that a level's progress-bar markers show the right values. Under a given path, `show` should report both, in the same log style.

Today `Show` walks each root and prints every `Text` and `TextMeshProUGUI` as "Text: path = text". When a path is given it also prints "Sprite: path = name" for each enabled `SpriteRenderer` that has a sprite. I'll add two more blocks under the same `path.Length == 0` guard, so a bare `show` stays as brief as it is now. The first prints "Font" with the `font.name` for each `TextMeshProUGUI` whose `font` is not null. Legacy `Text` gets no font line, since the need is the localised TMP fonts. The second prints "Slider" with each `Slider`'s `value`.

The slider value needs fixed formatting. I'll use "0.##" with the invariant culture, so a full marker prints "1" and not "1.00", and the output can't pick up a comma decimal from the machine's locale. That lets tests assert exact lines such as the FurthestMarker and SnapshotFurthest sliders at 1 after 1-2 is completed. Each slider line also needs to end cleanly so a test can match it down to the line end. The doc comment gets updated to match. Tests should pin the slider lines in the level-select and pause flow, and the font lines before and after cycling the language in settings.